The market rate calculation in ValidateRMR fails the compiler's type checks. It rounds a Single result with Decimal.Round, and that call needs an explicit conversion. We want both market rate spots to compile, and the rounding to stay as the nearby comments describe (two places, banker's rounding).

In two places, curMarketRate is set by multiplying System.Convert.ToSingle(objWithAge.Rate) by sngMultiplierValue and passing the result straight to Decimal.Round with 2 places. Both operands are Single, so the product is Single, and Decimal.Round takes a Decimal. Single to Decimal is a narrowing conversion in VB, so with strict conversion rules the call does not compile. Without strict rules it probably converted implicitly in the same way.

The smallest fix is to wrap the product in CDec before rounding, at both sites. That keeps the Single arithmetic and everything around it as it is. Moving the multiplier or rate to Decimal would be cleaner, but it would touch more code and could shift results slightly. CDec can overflow on huge or non-finite Single values, which the old implicit path probably shared. A test should pin the commented examples: 10.00 × 1.25 gives 12.50, and a product of 12.345 rounds to 12.34.